The supplier 往来 (dealings) view on this screen does not work. The query it builds is full and complete, but it is handed to a method that only accepts a WHERE suffix, so the grid does not fill. Its 采购金额 and 付款金额 totals also add up the wrong rows. Users should see the supplier's unvoided records, with correct totals and a correct 欠款合计 (purchases minus payments).

The method builds a complete query in strSql, ending with the filter "已红冲=0 Or 已红冲 Is Null". It then passes that string to db_YingSF_rec.Select_预付往来记录. That method only takes a suffix for its own WHERE on v_预付款明细, so my whole statement gets appended inside another query and cannot run as intended. I could rewrite the query as a suffix, but this screen reads columns such as 采购金额_借 and 付款金额_贷, which the prepayment view probably lacks. The simpler course is to run strSql as it stands through db_YingSF_rec.dbFunction.GetDataSet. I still need to confirm that dbFunction is reachable that way.

The totals come from GetSumFrom_Dgv with a 已红冲 filter of "1", which means voided rows. The query has already excluded those rows, so the totals cannot come out right. The filter should be "0", which matches what FrmQ_YingShouFu does. The totals must still be read after DataSource is bound. Rows where 已红冲 is null are fetched by the query, but whether they match "0" in GetSumFrom_Dgv needs a look. A test should cover a supplier with 1,000.00 bought and 400.00 paid and check that 欠款合计 shows 600.00. It should also check that a voided record changes neither total.